When the player levels up into a level that unlocks a game, the "new game" screen shows up, but the game itself is never recorded as unlocked. It stays locked on Home and still asks for coins. Reaching the level should actually unlock the game, not just announce it.

Today OnPlayerLevelUp walks GameConfig.GetGames(). For each game whose unlock level from serverData.gameUnclock lies above fromLevel and at or below toLevel, it checks mGameUnlockData.IsUnlock. If the game is still locked, it queues the game on UIQueueTempData.UnlockGameQueue. So the check only reads the unlock data and never writes to it. The game gets queued for its screen while its unlock record is left untouched.

I'll have the condition call mGameUnlockData.DoUnlockGame(game.GameType, enUnlockGameType.buy), so the unlock is recorded in the same step. I'm assuming it returns true only when the game actually changes from locked to unlocked. I still need to confirm that, because it is what keeps an already-unlocked game from being queued twice. The range check on fromLevel and toLevel is what handles a jump of several levels in one go.

I'm unsure whether enUnlockGameType.buy is the right reason for this, or whether the enum has a level-based value; I'll check. I'll also update the summary comment.

A test should level a player across an unlock level and check three things: the game reports unlocked, it appears once in UnlockGameQueue, and an already-bought game is not queued.